The Garlatia Android head's menu offers no Servers, Configuration or About entries. As a result, tapping the "credentials required" notification for an inactive account has no Servers page to go to. The head should include these pages, and the test should check that the tap really lands on the servers list.

In this test, the account's authenticator request fails, the account becomes inactive, and the test waits for the ExceptionCredentialsRequired notification for "Old plant". A comment explains that the tap opens Servers, which this head's pages leave out, so only the notice is checked. Now that the Garlatia activity passes Servers, Configuration and About in its ApplicationPages flags, that reason no longer holds. The test should fire the notification's ContentIntent and wait until Shown is a ServersListPage, which needs the ElvaTo.Accounts.Accounts namespace.

Navigating away from the start page leaves shared UI state behind for the tests that run after this one. I put the send and the wait in a try, and in a finally I reopen ApplicationPages.Garlatia on the main thread through Menu.OpenPage. That restores the start page even when the wait times out. I look the posted notification up again with the same formatted text instead of caching it, which keeps the check simple. The test pins down that the tap reaches the servers list, not merely that the notice appears.